Several sheet and view helpers that border painting, chart and undo/redo code call have names that say little about what they return or do. One "first owner" lookup returns the owning spread control, and the visible-column helpers and the pinned-index check are named differently from each other. The helpers should have names that state their result and match their siblings, and every caller should move to them with no change in behaviour. The goal is that border painting, print mode, merged spans with hidden columns and pinned rows and columns render exactly as they do now.

The border painter calls sheet and view helpers in a few places. In print mode it gets the owning spread from the sheet view with GetFirstOwner, finds the sheet's index in that spread's Sheets, and reads the current page's start row from the print session. For merged spans on the main sheet, when the subtype is SpreadSheet, it uses FindVisibleColumnBackward to walk the span's last column back to a visible one, so a hidden trailing column still leaves a right edge. It uses GetVisibleColumnIndex to find the span's first visible column, so only that column paints a left edge. For pinned columns and rows it calls the static SpreadView.IsIndexPinned with the axis indexes from GetPinnedAxisIndexes.

The problem is the names, not the logic. GetFirstOwner does not say it yields the spread control (a RalraNo). The two column helpers sound like they do unrelated work, when one is the backward case of the other. IsIndexPinned reads like a question about a single index, when it really tests whether a collection contains the index. The plan is to rename them GetFirstOwnerSpread, FindPreviousVisibleColumn, GetVisibleColumn and ContainsPinnedIndex. I will pass the same arguments in the same order, including the two false flags on the column helpers, and keep every condition and comparison around them as it is. I could instead add the new names as wrappers and keep the old ones, but that leaves two names for each operation. Renaming outright lets the compiler find every caller.

Other callers use the same helpers. The chart code falls back to the owner spread when the chart's Parent is not a RalraNo. The undo/redo actions read LegacyBehaviors from the owner. Those callers have to move in the same step. The undo code also uses PasteFromClipboard, columnLayout and SetModelColumnInternal, which take the same treatment: PasteClipboardData, ColumnIndexes and ExchangeModelColumn. The null checks on the owner, such as spread != null and ralraNo != null, must stay, because a chart may not sit in a spread. In this painter, print mode calls sp.Sheets without a null check, and that stays as it is.

There is no new behaviour to pin down, so tests should guard the existing behaviour. A merged span whose last column is hidden should still draw its right edge on the last visible column, and a span whose first column is hidden should draw its left edge only on the first shown column. An edge with style BLS_None on a pinned column or row should still be handled as before. Print mode should resolve the sheet index and page start row as it does now.